The header comment of the Packet class points readers to a section of a separate document and describes the server in loose terms. The comment should read on its own and plainly name where the server lives, since it serves as the protocol specification.

The header comment does two jobs. It explains that Packet holds the client's side of the protocol on TCP port 8080, along with the user state and the avatar texture cache. It also carries the wire format that the server in stubs/GameServer follows. Today it ends its first paragraph with a pointer to a section of a separate document. That reference can go stale and forces a reader to look elsewhere to understand a comment that should stand alone. The wire-format sentence also labels the server loosely, when simply naming its location is clearer.

I am only rewording the comment: I drop the document reference and say directly that the server in stubs/GameServer is written from this text. The byte-order, integer and str8 rules stay word for word, because the server depends on them. This has no effect on behaviour, so no new test is needed beyond confirming the file still compiles. Other comments that cite the same document probably deserve the same treatment, and that still needs a look.